Several timer and rejoin glitches show up on the game board. When a confirmation dialog opens at the very start of its state, no countdown appears. Sometimes two countdowns fight over the same label. Timers keep ticking after the board is torn down. Quickly repeated level timers can run side by side. Spectators who open a finished table still fall through into the normal setup flow. After a reconnect, the card picked from the deck is replaced by the discarded card. Each countdown should run once, show its full range and stop with its view, and rejoin state should be restored correctly.

The `timer` coroutine loops while `start != max && start > -1`. That condition fits counting up, but it breaks counting down. If the server reports `CURRENT_STATE_MODE_TIME` as 0, then `start` equals `max`, and a descending timer exits without writing anything. The doc comment even records "nothing is shown" as the outcome. I will apply the `start != max` check only when `isAssending` is true. Descending timers will then stop only when they drop below zero, and I will reword the summary to match. I considered adjusting `start` at the call sites instead, but that would spread the fix across every caller, whereas the loop condition is the actual fault.

In the confirm-dialog handler, an untracked `timer` is started on `confirmDialog.temp` right before the code stops and resets `dialogTimerCoroutine`. That code probably starts a tracked timer next, so two coroutines write to the same text and only one of them can ever be stopped. I will drop the untracked start. Teardown already stops `timerCoroutine` but ignores `topLeftTimerCoroutine`. Because these run on `Animations.Instance`, which outlives the board, the top-left timer keeps firing after destroy. I will stop it there with the same null guards. In `GameInfoView.startTimerLevel`, the old coroutine is stopped before the half-second wait. A second call made during that wait therefore lets both timers survive. Moving the stop to after the wait means the last caller's countdown replaces whichever one is running.

In the watch path, after the "This table has been finished" dialog, `yield return null` only pauses for one frame and then continues into the `dialogGames` wait loop and the rest of setup. `yield break` ends the coroutine as intended. In the rejoin handler, `deckCardForPick` is assigned from `PICKED_CARD` and then immediately overwritten by the chained assignment from `DISCARDED_CARD`. I will assign `lastDiscardedCard` on its own.

Tests should check several things. A descending timer with start equal to max must display every value down to 0 and then clear. An ascending timer must still stop at max. The confirm dialog must have only one live countdown. Destroying the board must halt the top-left timer. Two quick calls to `startTimerLevel` must leave a single level timer. A rejoin must keep the picked and discarded cards distinct. Other callers of `timer` with `isAssending` false probably need a look, since their behavior when start equals max changes.